If the SourceSafe database cannot be opened once, for example because the configured path is wrong, later get-latest calls keep failing even after the path is fixed. The manager should treat a failed open as not done and try again on the next call. That way a transient or corrected configuration problem does not need a process restart to recover.

Right now OpenSSDatabase and the inline connect blocks assign a new VSSDatabaseClass to m_vssDB before calling Open. When Open throws, m_vssDB is left non-null but unopened. Every later "if (m_vssDB == null)" check then skips the connect step and works against a dead object. The fix is to build and open the database in a local variable and assign it to m_vssDB only after Open returns. A failure then leaves the field null, and the next call tries again. I considered catching the exception and resetting the field to null. Assigning only on success is simpler and holds without a try block. The same pattern appears in all four places that connect, not only OpenSSDatabase, so each one needs the same change. The comment on OpenSSDatabase should also say that a failed open is retried.

The test has to start from a clean state. m_vssDB is a private static, so I reset it by reflection. Then I point SSDBPath at a missing ini, call GetLatest, restore the real path, clear the events and call GetLatest again. It should assert that the file was fetched and that the last event is "SourceSafeGet: Done".